The terrain tile manager misbehaves when it is used without a data manager host or without a render-thread wake event. In those cases raising TilesChanged or queuing needed tiles fails. Tiles drawn from dynamic terrain also end up in the disk cache, where later sessions can show stale images. TerrainTileAddress compares correctly with == but not through Equals, so collections that rely on Equals treat equal addresses as different. The manager should work standalone, keep dynamic-terrain tiles off disk, and give addresses consistent equality.

Today the method that raises TilesChanged always calls dataManagerHost.EnqueueOperation to marshal the event, because it can be raised from both the rendering thread and the caller's thread. When no host has been set, that call throws before any subscriber is notified. When there is no host, there is no queue to marshal onto, so I want to invoke TilesChanged directly and keep the queued path whenever a host exists. In the same way, the render loop signals evt whenever neededTiles.Count > 0. I'll also require evt to be non-null so that setups without a render thread don't dereference a missing event.

In the tile drawing code, any tile with completeData is passed to CacheTile. When DynamicTerrain is set, the elevations can change afterwards, so a disk-cached bitmap would go stale. I'll cache to disk only when DynamicTerrain is null. Those tiles still stay in memory for redraw. The cachedChartRenderer and cachedScale fields become static, in line with the static terrainColorLookup beside them, so every instance shares the same cache. That sharing is probably what keeps the color lookup consistent with the renderer and scale it was built for. I should check that nothing relies on per-instance values there.

TerrainTileAddress overrides GetHashCode and ==, but not Equals(object). Dictionary and HashSet lookups therefore fall back to the default struct or reference equality, which may disagree with ==. I'll add an Equals override that type-checks the argument and delegates to ==. Tests should cover these cases: TilesChanged fires synchronously with a null host, no exception when evt is null and tiles are needed, dynamic-terrain tiles never reach CacheTile, and Equals agrees with == (including a non-address argument returning false).